Error paths in the MX66 flash algorithm code build a ViperException into a temporary local and then throw that local on the next line. This happens in the gang block unlock, locked-block programming and SPB status read paths, and the same thing appears in the 4-byte address mode handling. The extra variable adds noise and hides the throw. Error sites should read as a single throw statement. Error codes, messages and behaviour must stay exactly as they are.

Every failure check in this file follows the same pattern. It declares `var ex = new ViperExceptions.ViperException(code, message)` and then runs `throw ex;`. This covers the WriteCmdFifoData failure in gang block unlock, the attempt to program an address inside a locked SPB block, and the ReadDataFifo failure while reading SPB status. The local is never used for anything else, such as logging or adding data before the throw. So the indirection only costs a line and makes the throw harder to find. I'll throw the new exception directly. The exception is thrown from the same place either way, so there is no difference in stack trace or behaviour.

The error codes (SEND_DATA_COMMAND_ERROR, PROGRAM_COMPLETE_FAILURE, READ_DATA_COMMAND_ERROR) and the interpolated messages, including the `{SpbBlockAddress(blockNum):X8}` formatting, stay as they are. The 4-byte mode activate/deactivate code elsewhere in the namespace has the same pattern: the two command failures, the config register read failure, the length check and the bit check. I'm updating it too so the style is consistent. Nothing else needs to change. Tests that assert the exception type, error code and message for these failure paths should still pass unchanged, and they are what pin this down. If any such test is missing, a mocked `response.Fail` case is worth adding.